In the channel routing view, dragging from a talker channel's output port toward a listener channel's input port does nothing useful. No line follows the pointer, and dropping on the listener's port does not route the channels. Routing by dragging between channel ports should work like it does for stream ports. A pending line should run from the talker's port to the pointer during the drag, and the drop should connect the channels. Right now users cannot make channel routes by drag and drop at all.

Today NavigliGraph handles presses in an OnPointerPressed override, which sets _isHoldingClick and starts the dragging logic. The ports inside the channel lists sit in list entries that select themselves on press and mark the event handled. The override then never runs, so no drag begins. I'll move that logic into a private OnGraphPointerPressed and register it as a class handler on PointerPressedEvent with handledEventsToo. This is better than trying to stop the list items from handling the press, because their selection has to keep working. OnPointerReleased clears _isHoldingClick and _isPerfomingClick before its handlers run. I'll move that reset to the end, so the code that runs on release still reads the current state and a later release still starts clean.

The second problem is the pending line. When TransferDataContext fails because the data context has no SourcePoints, which is the case for a channel item, the code calls RemovePendingLine and the line disappears. I'll keep the line in that case and give ConnectionLine a PointerEndPoint. When the line has no target port, it ends at the pointer's position on the canvas. Setting it refreshes the endpoints, and UpdateEndPoints uses it when the input port has no center. The new pending line also needs its NavigliGraph and its Model, the source port container's ModelContext, set when it is created. Probably the drop path uses those to resolve the route, but I should check that.

A test should open ChannelRouting with a virtual talker and listener selected. It presses on the talker channel's output port, moves halfway, and checks that a ConnectionLine with Data runs to the pointer on the canvas. It then finishes the drag onto the listener's input port and checks that the channels end up routed.